In the Magaworld Outlook add-in, several event handlers have names left over from other classes or from designer defaults. Examples are `FrmFattSupplier_Load` on `MagaworldControl`, `ManageTaskPaneRibbon_Load` on the ribbon, and `toggleButton1_Click_1`. The handlers should be named after the control they belong to, so the code is easier to read and maintain. Behaviour must stay the same.

`MagaworldControl` hooks its `Load` event to a method called `FrmFattSupplier_Load`. The method returns early in design mode and otherwise initialises the control. The name points to a supplier-invoice form that this class is not, which is misleading to anyone reading the code. I am renaming it to `MagaworldControl_Load` to follow the usual control-plus-event convention. The same cleanup applies on the ribbon: `ManageTaskPaneRibbon_Load` becomes `ManageMagaworldRibbon_Load`, and `toggleButton1_Click_1` becomes `toggleButton_VisualizzaBarra_Click`.

This is a pure rename. The method bodies and signatures stay as they are. The only other change in each case is the `+=` subscription in the designer `InitializeComponent`, which has to point at the new name or the build fails. I still need to search for any other references to the old names, such as handlers wired elsewhere or reflection by name. There is no new behaviour to test. A successful build, plus a manual check that the control still initialises on load and the ribbon toggle still works, is enough.